The UpgradeTool source has misspelled or unclear identifiers in several places. The SQL Server helper's method for running a script file is called "Excute" instead of "Execute". Callers and tests repeat that spelling. There is a validation method named "Chech…" and local variables named "attibuteName", "folerPath", "fileExtg" and "indexFg". There is also a comment-marker constant whose name does not say what it marks. These names make the code harder to search and read, and callers copy the mistakes. I want them corrected everywhere, with no change in behaviour.

This file's upgrade logic reads correctly, but its names are sloppy. In the stored-procedure file check, the last segment of the split file name is kept in "fileExtg" and compared against "sql" and "prc". In GetConfigPath, the position of the last "/" sits in "indexFg" and is compared with the position of "[". Twice, the XML node update code derives an attribute name from the control name by taking Substring(7), and stores it in "attibuteName". The table-alteration check is named ChechAlterTable. Two places call SqlServerDBUtility.ExcuteSqlFile to run a script.

The cause is plain typos, plus a few abbreviations that mean nothing to a reader. "Fg" is unclear, and "indexSlash" says what the value is. "fileExt" matches what the inline comment already describes. For the helper method, "Execute" is the right spelling. The same class already has ExecuteQuery, which the test uses, so ExecuteSqlFile makes the class consistent.

I only rename. I do not change any logic. GetConfigPath still recomputes LastIndexOf("/") in its early-return branch instead of reusing the variable. Tidying that is tempting, but it is outside a rename pass and would make this change harder to review. The Substring(7) offset and the append logic in the updateAppend branches stay exactly as they are. In the second updateAppend block I only touch the lines that actually use the misspelled variable.

A public method rename is the only thing with reach beyond this file. ExcuteSqlFile is defined on SqlServerDBUtility, so the definition changes there. Both call sites here must change too, along with the batch-splitting test that asserts on it. I should search the whole solution for any other "ExcuteSqlFile" reference, including other projects or reflection-style uses, before I consider this done. ChechAlterTable is private, so only its callers in this class need updating, and I still need to find them all so the build stays clean. The local variable renames are confined to their own methods. I need to be careful that "attributeName" does not collide with another local of that name in the same scope. I will check the second XML block for this, because it declares nodeAttributeValue nearby.

While I am at it, the same kind of cleanup fits elsewhere. The log writer's "folerPath" becomes "folderPath". The Oracle script reader's constant SIGNAL for "--" becomes COMMENT, which matches the nearby comment about lines starting with "--". The external-process launcher's "excelFileInfo" gets the generic name "fileInfo", since it is not tied to Excel, and the System.IO qualification is dropped. Dropping it probably relies on a using directive for System.IO already being present in that file, which I need to confirm.

For tests, behaviour must be identical. The existing batch test should pass unchanged apart from the renamed call. It checks that a file split on lines containing only GO, case-insensitively and with surrounding whitespace, inserts "GO" and "x GO y" as rows. A clean compile of the whole solution is the real check that no stale reference to the old names remains. No new test is needed for the local renames.